The window for choosing a mod's image has three faults. It shows the picture's size in device-independent units, so an image whose DPI is not 96 shows a size that differs from its real pixels. When OK copies a picture taken from another mod, it copies from whatever mod the combo box shows at that moment, not the mod the picture came from. And a failed copy still rewrites the stored image name, so pressing OK again builds a wrong path. The window should report pixel size, copy from the mod the picture was picked from, and let a failed OK be retried cleanly.

The size display takes `ImageLogo.Height` and `ImageLogo.Width`, rounds them through `Convert.ToUInt32`, and puts them in `TextBlock_Height` and `TextBlock_Width`. For a bitmap those properties are in device-independent units, scaled by the file's DPI. A 300×300 image saved at 72 DPI therefore reports a different size than it really has. The numbers users care about are pixels.

For the size, I check whether `ImageLogo` is a `System.Windows.Media.Imaging.BitmapSource`. If it is, I use `PixelHeight` and `PixelWidth`. Anything else, such as a drawing image, keeps the old `Height` and `Width` path, because it has no pixel size. I keep the existing try/catch and the `Convert.ToUInt32` call, so negative or NaN values from the fallback are still logged, not shown. For the integer pixel sizes the conversion cannot fail.

`CopyZipEntries` has the same kind of problem with the source mod. It looks up `ComboBox_ListMod.SelectedItem` when OK is pressed and uses that item's `MOD_DATA` as the source. The picture, though, was loaded earlier, in the selection handler, through `IMAGE_CONVERTER.Get_BitmapImage(Item_List_ModData.MOD_DATA, ...)`. If the user picks an image from mod A and then moves the combo to mod B without choosing a new picture, OK tries to copy `ImageName` out of B. If the combo has no selection, the cast chain throws a null reference.

One fix the code suggests is to re-read the combo more carefully or lock it after a pick. That still ties the copy to UI state rather than to what was actually loaded. Instead, I remember the source mod in a private property at the moment the picture is loaded from it, next to the `ImageLogo` assignment. `CopyZipEntries` then reads only that property.

There is also an ordering problem. `ImageName` is rewritten into "<DirectoryInZip>/<source mod file name without extension>/<old name>" before `FILE_WORKER.CopyFileMod` runs, and that happens whether the copy succeeds or not. After a failure, a second OK would prefix the already-prefixed name and look for a file that does not exist. So I run the copy first and return false if it fails, leaving `ImageName` untouched. I rewrite the name only after a successful copy. The target folder passed to the copy is built from the same source path, so the stored name still points at the copied file. The comment above it needs to say "after" and explain the retry.

I still need to confirm that `CopyZipEntries` is only reached when a picture from another mod has actually been loaded. Otherwise the remembered source could be null, and `source.ModPath` would throw. The callers in `Button_Ok_Click` probably guard this through the source marker set last in the selection handler, but I should read that path. Tests should pin down four things. A 72-DPI image shows its pixel dimensions. Picking from mod A and then switching the combo to mod B still copies from A. A failed copy returns false and leaves `ImageName` unchanged. A retry after a failure produces a single, correct prefix.